Several toolbar button click handlers in the student management form are named after controls that are no longer there. They carry a leftover "tBtn" prefix, such as the import-photo and batch-edit handlers. That makes the form code harder to follow, because a handler's name no longer points to the button it serves. The handlers should be named after the buttons they belong to, and the UI tests that invoke them by name should keep passing.

In the student form designer, bbtnBatchEdit.Click is wired to tBtnEdit_Click and bbtnImportPhoto.Click is wired to tBtnImportPhoto_Click. The names probably date from older toolbar buttons, and now only mislead. Renaming them to bbtnBatchEdit_Click and bbtnImportPhoto_Click follows the control-name convention the designer already uses elsewhere. The same cleanup applies to other forms. In the exam definition form, tBtnOutport_Click becomes btnExport_Click, and I keep both btnExport and btnExport2 wired to it. In the settings form, btnSaveBrow_Click becomes btnSaveBakParam_Click, and txtSchoolID_TextChanged is really the handler for txtSchoolName.

The behavior itself does not change; only the method and variable names, their designer subscriptions and some unused code do. The catch is that the tests call handlers through reflection by string name. A missed rename compiles fine and only fails at run time. So in this test file, the photo import call and the two batch-edit calls must use the new names. One of those batch-edit calls runs with no selection and expects the prompt "请选择要修改的记录（点击或拖动记录行的头部）。". The other runs with 1001 and 1002 selected and expects no message. The existing assertions already pin this down: the photo header "424D" and the image size, the empty prompt list, and the group count of 3 for G2. I still need to search the rest of the project for any other string references to the old names.